The section drawing that builds the batten and lath table no longer compiles. The text-anchor enumeration, like the view-type and position-mark enumerations, now uses different member names, and every label and value text in this drawing still refers to the old left-bottom anchor name. I want the drawing to build again and look exactly as before: every caption and value stays anchored at its bottom-left corner, at the same coordinates, with the same conditional rows. Until this is fixed, nothing that includes the section drawing builds.

The title block of the section drawing is built in two passes. The first pass writes the row captions in a left column at drStartLinksX plus textAbstand: profile, build-up, batten spacing, first and last distance, first batten spacing and the UK row. It also writes the rafter back-cut captions, but only when they apply. The second pass walks battenInfo and writes each entry's values at TextSx plus textAbstand. That includes a crease-side text picked by mCreaseSide, the GL value rows, and the same conditional back-cut rows. Every text is an Obj2DTextMM that is anchored at its left-bottom point half a row, drPlatzhalter / 2, above the row's lower edge, and each is added to titleBlock.

The cause is not in this file. Every one of these constructors passes eTextPlacePoint.bottom_left, and that member no longer exists under that name. The other enumerations this codebase shares changed in the same way. eViewTypes.XY, XZ and UserDef, ePosMarkPosition.ComponentMiddle, and the center_center, bottom_rigth and top_rigth place points all moved to new names. So this is a rename to follow, not a change in behaviour. In this file the left-bottom anchor is now called eLeftBottom.

The fix I want is the smallest one: put the current member name in place of the old one everywhere the anchor is passed. I keep every position expression, brush, rotation and font argument untouched. I could add a local alias or a helper that returns the anchor, which would isolate the file from the next rename. But no other code I'm touching does that, and it would make this file read differently from the rest. I also won't rework the row layout or switch to a different anchor to "tidy up". Positions are computed for a bottom-left anchor, and any other anchor would shift every caption.

One thing still needs a look. The title-block code elsewhere uses eTPP_LB for what looks like the same left-bottom placement. I need to check that eTPP_LB and eLeftBottom resolve to the same anchor. Otherwise the captions here and the project block would sit differently relative to their reference points. If they turn out to be distinct values, I have to find out which one the renderer treats as bottom-left before settling on it.

Some edge cases should come through unchanged. The crease-side branch still picks the right or left text and anchors it at the same point. The two branches on miRoofingTiles build the same UK text at the same position, and they stay that way. The back-cut rows are still gated by the same conditions, and the tmpy loop still stacks the rafter back-cut row one drPlatzhalter per step. The anchor name is all that changes. Any other file that still passes bottom_left, or another old place-point name, will fail to build the same way, so a project-wide search for the old member names is part of this work.

For testing, the first check is that the project builds. After that, a test should render the section drawing for a battenInfo set that has a nonzero mRafterBackCut, both crease sides and a null miRoofingTiles. Every text in titleBlock should report the left-bottom place point. Its insertion point should equal the column X plus textAbstand, and its Y should be half a row above the row edge. That pins down the layout so a later rename of the enum can't quietly move the labels.